The visual report tests for the stock management report (RaportDeGestiune) inspect the report through calls such as LocalReport.ToText() and LocalReport.Definition. These are probably not part of the ReportViewer API the application actually uses. The tests should check what the viewer really shows the user: the rendered text of the stock report, the price-change report and the exit-adjustments report. They should still catch a report whose definition cannot be found.

Right now the test opens the form and pulls the m_report ReportViewer. It builds its text by joining viewer.LocalReport.ToText() with vbLf, and it proves the RDLC loaded by asserting that LocalReport.Definition is not Nothing. The same ToText call is repeated after switching the mrbtn_modificariStoc and mrbtn_modificariIesiri radio buttons. ToText and Definition are probably conveniences that exist only for testing. They couple the test to the report object rather than to what the viewer renders. I want the text taken from the viewer's first child control, viewer.Controls(0).Text, which is presumably where the rendered report ends up. The existing Contains and Matches assertions on "[Purchases]", "RDG Furnizor", "RDG Mere\s+25\s" and "93306" can then stay as they are. The ReportEmbeddedResource checks also stay, since they use ordinary API.

Without Definition, I still need a guard against a missing RDLC. So I assert that the displayed text does not contain "definition not found". I assume the viewer shows that message when the embedded resource fails to load; that still needs a look. This mirrors the existing "has not been supplied" check for missing data sources. The other report tests drop the same kind of helper (ToText, GetParameterNames), so they need the same switch to Controls(0).Text. A test should pin down that each radio button selection re-renders the viewer with the right report's content.